Once the free campaign is finished, the world map lists both level packs whether or not the player has bought them. A pack should appear on the map only after it has been bought, so players aren't offered levels they haven't paid for and the shop purchase has a visible effect. The tests should reflect this.

Right now WorldMapState draws the campaign and then, once profile.HighestCompletedLevel reaches Game.TOTAL_AMOUNT_LEVELS, draws both LVLPACK1 and LVLPACK2 under a single condition. Ownership plays no part. I will split that block into two, one per pack. Each pack keeps the campaign-completion condition and also requires its own "levelPack1" or "levelPack2" PlayerPrefs entry to be 1. The pack ranges and rows stay exactly as they are. One combined check would be wrong, because someone who owns only one pack must still see that pack.

This breaks tests that assumed packs were always visible. TheLevelPacksFollowTheCampaignWithTheirOwnProgress has to mark both packs as owned in PreviewLabs.PlayerPrefs before tapping. The shared PlayLevel helper in GameDriver should set the matching pack entry when the level number is above 100, so pack levels can still be started. The shop test is the one that pins the new behaviour down. It starts from a completed campaign with profile 0 active. After the paid purchase and the return to the map, the Skills button must be drawn, no text may start with LVLPACK1, and LVLPACK2 must be drawn with its first level. That probably matches the pack the test buys, which still needs a quick check.